Several database tests build the same CS data link to the act_db catalog on the local SQL Server, each repeating the provider and connection properties inline. This duplication, along with other repeated reflection and query helpers across the test classes, makes the tests noisy and easy to let drift apart. A single shared way to set up that link is wanted.

In this test class, and in another test file, each test that needs a data link creates a ProviderSQLServer2008Native, takes its NewDatabaseProperties, sets Datasource to "(local)" and InitialCatalog to "act_db", then calls group.DataLinks.Add with a new ProductCS. One place even chains the Add of a DBAccount onto that inline construction. Any change to the server or catalog would have to be repeated at every copy. I'll pull this into a static helper in this class that takes the BLEItemDataLinksGroup and returns the added BLEItemDataLink. It is a static helper next to Stored, so the other test class can probably call it directly, perhaps through a using static, once I check how that class is set up. Keeping the group as a parameter lets callers pass whichever group they built, such as "ACTDB" or the target group "to".

The same cleanup touches siblings. The wizard tests repeat the reflection read of Wizard's Step property, which becomes one helper. They also keep their own copy of Query, which I'll drop in favour of the existing one in another test file, made internal. The message-box handler can reuse WizardsTests.Field. Behaviour must not change. The existing assertions, such as Ok("DatabaseAddDBAccount") returning empty, should still pass unchanged.